Two problems with buttons. A button that has no audio source throws an error during setup whenever level settings are found. A button marked as not working lights up on hover but keeps the highlight after the pointer leaves. Both should behave: no error, and the highlight clears.

Once `levelSettings` is found, the setup code sets `GetComponent<AudioSource>().mute` on every button. A button with no AudioSource hits a null reference there. I will only apply the mute when the component exists. I considered requiring an AudioSource on every button, but that would put audio sources on buttons that are meant to be silent. The guard is smaller and keeps the mute tied to `soundsPlay` where a source does exist. Buttons with no settings in the scene are unaffected either way.

The handler that resets the material to `mouseExit` returns early when `!isWorking`. The comment beside it says non-working buttons still show hover highlights and only ignore press and release. So the highlight goes on but is never taken off. I will drop that early return. The press and release handlers should still check `isWorking`, which needs a look. Tests should cover two cases. A button without an AudioSource must set up cleanly. A non-working button must go back to `mouseExit` after the hover ends while still ignoring clicks.